Comparing version strings through VersaoFormatada gives the wrong order when a later part reaches two digits. For example, "17.05.10" comes out lower than "17.05.9". Versions should compare in their true order, and every entity that formats versions should give the same numbers.

Right now VersaoFormatada keeps the text before the first dot. It then joins everything after that dot with the later dots stripped and parses the result with invariant culture. So "17.05.10" becomes 17.0510 and "17.05.9" becomes 17.059, and the second is the larger number. Stripping dots loses where each part ends, so a one-digit part takes a higher decimal place than a two-digit one. I want to split the text after the first dot on '.' and left-pad each part to two digits with PadLeft before joining. That makes every part take a fixed width.

Some values change: "1.2.3" goes from 1.23 to 1.0203, and "17.05.1" goes from 17.051 to 17.0501. A part that already has two digits, like "17.02", keeps its value. A part longer than two digits still breaks the order, because PadLeft never truncates. An empty part after a trailing dot becomes "00". Versao with no dot still throws, because IndexOf gives -1 to Remove.

The same formula lives in the Repository and Core entities, so they have to change the same way, or the versions they compare will disagree. Tests should pin down that "17.05.10" sorts above "17.05.9" and that "17.02" stays 17.02. Expected values such as 17.051 need updating to 17.0501.